The group maintenance form does not work at present. Opening it fails before anything shows, because its helper objects are never created. Even past that point, it looks for toolbar buttons, tabs and grid columns by names that do not match the form. It also reads login, connection and rights data from places the other forms have stopped using. I want the form to open, apply the user's rights correctly and load the group list. Save, delete and close must reach the right tab and routine. This is where groups, users and rights are administered, so everything else depends on it.

Right now `FMain` and `Fsub` are declared but never instantiated. The first thing both `FrmGroup_Load` and `FrmGroup_GotFocus` do is call `Fsub.F_frmrights`, so the form dies on a null reference before it draws. The sibling forms are being fixed the same way, by declaring their helper instances with `New`. I'll do that here for both `WELTEVIK` and `WELTEVIKUser`, so `F_con` and `F_frmrights` have something to run on.

The rights call itself is also out of step. It passes `Name, Text` and then reads inverted flags: `Not Fsub.PRght3`, `Not PRght4`, `Not PRght5`. The other forms now call `F_frmrights` with a group or ID value plus the form's name, and read positive permissions. I'll call it with `Ps_ID10` and `Name`, then take view, add and edit from `RightsVar.Kview`, `Kadd` and `Kedit` directly, with no negation. One flag still drives both Enabled and Visible, so a disallowed tool is hidden too.

The Admin check moves from `FMain.UserN` to the shared `Ps_User`. It stays an exact match on "Admin", so `BtnGNew` only follows the add right for that login and keeps its design-time state for everyone else. The connection in `p_Group` also switches from the `FMain` properties to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, matching how the other forms open MySQL.

Many string keys are wrong against the form's layout. The toolbar keys "BtnCCCtool", "BtnNew" and "BtnUbah" become "Print", "New" and "Save". The tab keys "P0" to "P3" become "1" for groups, "4" for users, "2" for rights and "3" for defaults. Those tabs dispatch to `Save_rec`, `PSave`, `SimpanHak` and `P_SaveDflt`, in place of `P_Saveg`, `P_SaveUsr` and `P_SaveAuth`. The toolbar index for close moves from 3 to 4, and 3 becomes the empty branch. In `p_Group`, the `DTGroup` columns become "ListNo", "Nama", "Aktive" and "Active" where they were "No", "Name", "EnDis" and "X5Quicklink". The SQL field names `X1Grup`, `X3Name`, `X4Endis` and `X5Quicklink` stay as they are. I still need to check every one of these names against the designer and the routines they call. Any mismatch fails at runtime, not at compile time: the Infragistics tool lookup can throw, and an unknown DataTable column throws.

I considered keeping the old keys and renaming the designer objects instead. But the designer, the save routines and the shared globals are what the rest of the project has converged on, so this form should match them. The save and delete paths keep their shape. Only the groups tab reloads the grid after saving. Delete still asks for confirmation first and passes "Delete" to the same routine per tab. `Pclear` gets the same toolbar key fix, because it re-enables New and Save before refocusing `TBoxGGroup` on the groups tab.

A test should pin down four things. Opening the form must not throw. With the view, add and edit rights off, Print and New must be hidden and disabled, and `PSts` must be false. Each tab key must route save and delete to its intended routine. The close action must sit on the index that closes the form. Loading against a small `mgroup` table should give `ListNo` values of 1, 2, 3 in read order. It should also give "1" in both status columns where `X4Endis` or `X5Quicklink` are null, and an empty string for null group or name.